The Retrieve and List methods for fiscal year records (fyrmst) are hard to read and review because their local names are cryptic: the SQL text, the connection, the command, the reader, the record being built, the result list and the caught exception all have short, unclear names. Rename these locals so each one says what it holds, in line with the names used elsewhere for the same roles. Readers should be able to follow the data flow at a glance. Observable behaviour must not change at all, including queries, parameters, column mapping, null handling and error reporting.

Retrieve and List currently follow the same pattern. Each builds a SELECT string against fyrmst, opens a MySqlConnection from dbm.ConString("financial"), runs a MySqlCommand, and maps each reader row onto a new fyrmst. Retrieve takes only the first matching row for @cod and returns null when nothing matches. List walks every row ordered by fyrcod. Both catch any exception, pass its message to OnNotify, and return a fallback: null from Retrieve, and whatever has been collected so far from List. The logic is easy to follow in principle. The names get in the way: Il for the SQL text, DBSETT for the connection, cmdi for the command, dtt for the reader, tt for the record, fisyear for the list, and er for the exception. None of these tells a reader what the value is, and it is unclear what some of them were meant to stand for.

What I need is plain readability, so this is a rename only. I'll use hSQL for the query text, conn for the connection, cmd for the command, reader for the data reader, record for the fyrmst being filled, list_record for List's accumulator, and ex for the caught exception. These are the conventional names for these roles, and using the same set in both methods means the two read as parallel code. I considered going further and pulling the shared row-to-fyrmst mapping into a helper, since the two methods repeat most of it. I'm not doing that here. The two mappings are not identical, because Retrieve also parses the rate column into FYREXR and List does not. A helper would force a decision about that difference, and that is a behaviour question, not a naming one. Keeping this step to names only makes it easy to review line by line.

Because nothing but identifiers changes, every string literal must stay exactly as it is. That covers the SQL text, the "@cod" parameter name and every column key, including "fyrdte" feeding FYRSTE and "fcyexr" feeding FYREXR. The code also mixes this._cUser in Retrieve with this.cUser in List. I'll leave both references exactly as written, because changing either would be a semantic edit and does not belong in this step. The existing comments describe behaviour, not names, so they stay accurate after the rename.

Scope matters in a few places. The exception variable is local to each catch block, so renaming er to ex cannot clash with anything. In List, list_record is declared before the try and is still returned from inside the catch, so the renamed variable has to be reachable from both paths, as before. In Retrieve, record only exists inside the if (reader.Read()) branch, and the else branch still returns null. I'll check that no new name shadows a member of the class; record, conn, cmd and reader probably don't, but it's worth a quick look before building.

No other code should need to change, because every renamed identifier is a local or a catch variable. Nothing in the public surface changes: method names, signatures, return types and the properties being assigned all stay the same. Callers can't tell the difference.

For tests, the goal is to confirm equivalence, not new behaviour. A Retrieve test with a known code should get back a record whose FYRCOD, FYRDTS, FYRSTE, FYRSTF, FYRSTA and FYREXR match the row. An unknown code should give null. A List test should return all rows in fyrcod order with FYREXR left at its default. A forced failure, such as a bad connection string, should raise OnNotify with the exception message and return the same fallback as before. If these pass unchanged before and after, the rename is done.